The connection factory and the merged resource and state connection constructors take their merged key through a parameter named `mcc`. That name is cryptic and does not match the `MergedConnectionKey` type or the `m_mergedConnectionKey` field it fills. The parameter should have a descriptive name so readers and IDE hints show what is passed.

`GetConnectionFromClass` takes a `ConnectionClass` and an optional `MergedConnectionKey?` called `mcc`. When `mcc` is null it builds a plain connection. Otherwise it passes `mcc.Value` to the `MergedResourceConnection` or `MergedStateConnection` constructor, and both of those also name their parameter `mcc`. It is unclear what `mcc` abbreviates, and the name reads oddly next to the `MergedConnectionKey` type and the field it is stored in. I rename the parameter to `mergedConnectionKey` in the factory and in both constructors, so the whole path uses the same name. The null check, the switch, and the `ArgumentOutOfRangeException` for an unknown class stay exactly as they are.

Behaviour does not change, so no new test logic is needed. Renaming a parameter does break callers that pass it by name, such as `mcc: key`. I still need to search the project for named-argument uses of `mcc` and update them, and the build will catch any I miss. A quick check that a non-null key yields the merged variant holding that key is enough to confirm nothing regressed.